The import models don't agree on what to call the method that copies options-model preferences onto the importer's Options. CAD formats call it ApplyLocalOptionModelToLocalOptions and OBJ/FBX call it UpdateOptions. One name is wanted across all import models, so the override contract is consistent and easy to find.

In the Solid Edge import model, ApplyLocalOptionModelToLocalOptions is an internal override. It copies each preference, such as TessellationUseCurvature and AccurateTessellation, from _optionsModel onto Options. It runs in two places: from UpdateOptionModel after the base call, and at the end of construction once OptionsModel is set. The Revit, Rhino, PRC, SolidWorks and Creo models have the same shape. OBJ and FBX do the same job under UpdateOptions. This is an override, so the name really lives in the shared base class. I'm settling on UpdateImportExportOptions for everyone, because it says what the method refreshes and leaves room for export models.

The rename is purely mechanical. The assignment list and the two call sites in this file keep their behaviour. Renaming only the subclasses would break compilation, so the base declaration and every other override and caller probably need updating too. It's worth searching the solution, including any export models, for leftover references to either old name. No new test is needed beyond the build succeeding. An existing test that checks a changed option reaches Options after UpdateOptionModel should still pass.